The interest/repayment calculation code is hard to read and partly misleading. The three dataset event handlers are named "…RowChanging", but they are attached to the RowChanged events. The effective-rate property and the period-splitting helpers use opaque local names such as citalt, mk, i, i1, iv and id. There is a pointless alias of the end date, and the doc comment on Tol shows a garbled "Kezdõ" instead of "Kezdő". I want names that say what they hold, and that comment fixed. The calculation results, the event wiring and the Enable/Disable behaviour must stay exactly as they are.

This is a readability pass, and the calculation must not move at all. The effective-rate getter starts from Mertek plus MertekDelta. If the item's ralvirel_mertek is set, a non-company debtor with a positive item rate gets that rate straight back. Otherwise the item rate acts as a floor. The variables holding these two values are called citalt and mk, which tell a reader nothing. I'll rename them to igaziMertek for the effective rate and tetelMertek for the item's rate. The null check, the early return for non-company debtors and the floor comparison stay exactly as written.

The handlers tartozas_tartozasRowChanging, tartozas_tetel_tartozas_tetelRowChanging and torlesztes_torlesztesRowChanging are subscribed to tartozasRowChanged, tartozas_tetelRowChanged and torlesztesRowChanged. Anyone reading them would assume they fire before the change commits, and they don't. I'll rename them to the …RowChanged form. Enable adds the handlers and Disable removes them, each time with a freshly constructed delegate. Removal works because delegates compare by method and target, so the renamed method has to appear consistently in all three places for each handler. A half-renamed pair would either fail to compile or leave Disable detaching nothing. The enabled guard inside each handler stays untouched.

In the run over a debt, utolsoTorlesztes is assigned ig and then used only as an argument to FuttatTetel. The name suggests a last-payment date that is never computed. Passing ig directly removes that false hint without changing the value.

TetelIdopontMetszet finds the single period that covers ekkor. The lambda parameter there is i1, presumably only to avoid clashing with the outer variable i. I'll call the found period idoszak and the lambda parameter n, matching the FirstOrDefault lambda further down. That lambda keeps its own n, and the two lambdas don't share scope, so there is no conflict. The neighbour whose Elozo gets re-pointed becomes kovetkezo. In the payment-booking loop the integer counter i has to stay, because it drives ElementAt and ElementAtOrDefault. The period taken from it, currently id, becomes idoszak, and iv becomes kovetkezo there too. The comments already describe the first-half/second-half logic and read better with these names, so I leave their wording alone.

The doc comment on Tol has a mis-encoded ő. I'll write "Kezdő" properly and make sure the file is saved in an encoding that keeps it. Other files in the same area get the same kind of treatment at the same time: clearer local names in the form's default date range and in the report host's Behajtas method, and in the database restore and launcher code. None of that should touch anything here.

Since nothing is meant to change behaviourally, a test should compare results before and after. It should pin down the effective rate in three cases: company versus non-company debtor, item rate null, and item rate above or below Mertek plus MertekDelta. It should cover splitting a period when ekkor falls strictly inside it, when it falls on the period's first day (no split), and when a payment lands on a period's last day (booked directly). It should check that the following period's Elozo points at the new second half. Finally, it should confirm that after Disable, editing a row no longer triggers Futtat, which proves the renamed handlers are detached.